The shared interned-name table is gaining entries, which moves the numbered keys after each insertion point. PageElement's flag checks (HasFlagOne, HasFlagThree, HasFlagFour) would then look up the wrong names and report wrong answers. They must keep testing the same flag names as before.

PageElement answers each HasFlag query by passing a numbered InternedString key to ContainsFlag. Those numbers are positions in the interned-name table. Once entries are inserted into that table, every key after an insertion point shifts. The same code would then silently ask about a neighbouring name, with no error raised. From the other call sites, the shift looks like one place for keys roughly between the low 200s and the 450s, and two places above that range. So Key284 and Key415 become Key285 and Key416, and Key479 becomes Key481. HasFlagTwo keeps its key, probably because it sits before the insertion points. I should still check it against the table instead of assuming. ContainsFlag itself stays as it is.

The fix has to land across every file that uses numbered keys, in the same step. A partial update would mix old and new positions. Even Key539, which some callers use as the interning factory, gets renamed to Intern. I stick with this renumbering because moving to name-based lookups would be a far wider rewrite. A test should build elements with and without each flag and check that every HasFlag method returns the right value. It should also check the text of each key it relies on, not just its index, so that a future shift breaks the test loudly.